The object label (the dynamic label with its target and info buttons) does not sit on the bottom edge of the screen. A two-finger gesture that starts with one finger on one of its buttons stays stuck on the button instead of panning the view. Star labels also lack the tuning they need to appear properly when zoomed out.

The wanted result is that the label is centred on the bottom edge and is 44 tall. The Buy HD label should sit at the top. A two-finger drag that begins on a label button should pan the scene. Tapping a visible star label should fly the camera to that star. The user should be able to grab the view anywhere, including over the label.

Today the Label helper in the scene setup gives the DynamicLabel no anchor or design size. Its caption and background do not stretch to fill it, so the label is not pinned to a screen edge. I'll pass an edge into Label: MIN_SIDE for the DynamicLabel prefab and MAX_SIDE for BuyHD. The label gets anchor CENTER plus that edge and a design size of (0, 44), and the caption and background fill it. The time picker also moves to the top-right corner, probably so it stays clear of the top label.

In MouseManager's two-finger path, whatever control first took a finger keeps it. If that control is a Button, the gesture goes to the button and nothing pans. Making every button ignore gestures inside its own code would spread the fix around. Instead, when a second finger arrives, any track that is not yet a gesture and whose target is a Button gets released. The button's new OnMove2 clears its pressed look without a click. The finger is then retargeted with ControlAt, given a filter that skips buttons, at the track's start point, and OnBegin is called on the new target. That needs an optional predicate on ControlAt. The pos array has to be built before that loop.

The StarLabels prefab also needs its timing, visibility and alpha settings so labels actually show. The test should check the label's centre at (512, 22), its height of 44, and that the top label's yMax is 768. It should check that a two-finger drag starting on TargetButton rotates the view by more than 5 degrees. Finally, after zooming out with the wheel, tapping an on-screen star label should select that star and bring the camera distance below 1e6.